Holding space doesn't make a jump go higher. Extra rising gravity is skipped only on the frame space is first pressed, so a held jump and a tapped jump play almost the same. While space is held, a rising character should get plain gravity only, and the low-jump pull should apply once space is released. This is wanted in characterV1, characterV3 and biscuitv2.

Right now characterV1, characterV3 and biscuitv2 add gravity times (lowJumpMultiplier - 1) whenever rb.velocity.y > 0 and !Input.GetKeyDown(KeyCode.Space). GetKeyDown is true only on the press frame, so from the second frame of a held jump the extra pull already applies. The comments even describe this "except on the press frame" behaviour. The code says "not holding the space down", so the intent is clearly a held check. Switching to Input.GetKey gives that directly. I could track a held flag by hand, but that would only rebuild what GetKey already does. The falling branch, which uses fallMultiplier, stays as it is, and the comments in characterV1 and characterV3 need rewording.

The characterV1 rule test has to pin down the held case and the release case separately. On a second frame with space still held, velocity should be 8 - 9.81 * 0.02, which is ordinary gravity only. On the next frame without space it should reach 8 - 3 * 9.81 * 0.02, so the low-jump term has come back in. The test name should describe held-space behaviour. The climbable jump test in JobTests should also hold space for one more frame and expect only one step of gravity.